When you leave a game for the login screen, either from the pause panel or from the game-over panel, the game screen stays visible behind the panel that slides out. The game screen should disappear right away. Escape should also do nothing while the game is locked.

Both the quit-from-pause path and the game-over path call StopGame on the GameMgr attached to MainPanel. They then point CurrentPanel at the pause or game-over panel and call MoveLeft(LoginPanel). MoveLeft only slides CurrentPanel out and the login panel in, so MainPanel is never moved or hidden. The comment claims the pause panel leaves "together with the game screen", but nothing moves the game screen. It stays active under the login panel. The fix is to call MainPanel.SetActive(false) right after StopGame in both places. I am not animating it out as well, because MoveLeft only slides CurrentPanel out and the target panel in, and hiding the game screen at once is simpler. I'll update the comment to say so. Anything that re-enters the game probably needs to reactivate MainPanel; I still need to check that.

Separately, Update handles Escape even when GameData.gameLock is set. That could close panels in the middle of a transition, so I'll require !GameData.gameLock before acting on Escape. Tests should cover three things: after quitting from pause, MainPanel is inactive; after quitting from game over, MainPanel is inactive; and Escape is ignored while the game is locked.